The firmware-update session for auxiliary Ethernet devices turns the device key into device info through a conversion whose name is misspelled ("Auxilary") and does not match the conversion that ordinary device keys use. The same odd name appears in the device, the device collection and discovery code. I want auxiliary keys to use the same conversion name as other keys across the Ethernet toolset, with no change in behaviour. Firmware updates, connect and disconnect handling, and component refreshes must keep working exactly as they do now.

This class wraps an `AuxiliaryEthernetDeviceFirmwareUpdater` for a single auxiliary device. When it builds the updater, it passes the info made from `m_device.Key` along with a delegate that reads the live `m_device.IsConnected`. After that it forwards events to the updater. On connect it calls `HandleDeviceConnected`, on disconnect `HandleDeviceDisconnected`, and on `ComponentsChanged` it calls `UpdateComponents`. Each call gets fresh key info and the full current component list. Every one of these calls goes through `ToAuxilaryDeviceInfo()`. That name is misspelled and does not match `ToDeviceInfo()`, which is already called on ordinary device keys elsewhere in the toolset.

I am renaming the calls at each site and not keeping the old name as an alias. An alias would leave the misspelling in place, and future code would keep picking it up. The same change has to reach every caller together. That includes the `IAuxiliaryConnectableDevice.Info` property on the device, and the collection's `GetContext` lookup and `Remove` call on the discovery. This file has four call sites, and all of them must move to the new name.

The main thing to check is overload resolution. The updater and `IAuxiliaryConnectableDevice.Info` expect an `AuxiliaryDeviceInfo`. So `ToDeviceInfo()` on an `AuxiliaryDeviceKey` has to resolve to a conversion that returns that type, and not to some general `IDeviceInfo` conversion. If it picked the general one, the code would fail to compile, or the wrong conversion would run. A test should confirm four things. The updater receives equal device info at construction, on connect, on disconnect and on a components change. That info matches what the device's `Info` property reports. Discovery context lookup and removal still find the entry that was registered for the key.